The language enum is referenced under several spellings across pages: AR/EN in some, Ar/En in others, A/E elsewhere. This makes language checks hard to read and easy to get wrong. Every page should use one clear, spelled-out name per language, with unchanged behavior.

This page reads the current language from CommonValues.Lng into _Lng. For AR it sets LayoutRoot to right-to-left and uses the Arabic title. For EN it sets left-to-right and the title "Add date". Any other language keeps the XAML defaults. The logic is fine. The problem is the names. The same two languages appear as AR/EN here, Ar/En on the search page, and A/E on the account page and in the search utility. A reader cannot tell whether these are the same values or different ones. I want a single spelled-out pair, Arabic and English, and every comparison moved onto it. I don't want to keep the old names as aliases, because that would preserve the inconsistency this is meant to remove.

Other pages must change in the same sweep, and the SearchMode members get the same treatment. I also need to confirm that the old spellings all mapped to the same underlying values. Enum names might be persisted or parsed as strings somewhere, so that still needs a look. A test should pin down that Arabic gives right-to-left with the Arabic title, English gives left-to-right with "Add date", and any other language leaves the defaults.